The data-reader variables in the project database class are all named with a cryptic two-letter abbreviation, `SR`. Every query method uses it, from loading a project to filling the URL grids and collecting page data for analysis. That makes these methods harder to read and review, especially where a single expression indexes many columns. I want the reader in each of these methods to have a clear, descriptive name, applied the same way throughout. The methods must behave exactly as before: the same queries, columns, conversions, grid contents and return values.

Every method in ProjectDatabase that reads rows follows one pattern. It opens the connection, builds an SQLiteCommand from a resource query, opens a SQLiteDataReader in a using block and loops on Read(). The reader is always called `SR`. This covers loading the project state (DMN, CD, AT), building the own-URL grid (C, STAT, U, URL, PL, DOWN), building the competitor grid, collecting AnalyzeProjectURLData records (ID, URL, KEYW, MT, MD, HF, CONT, LC, PL), the two duplicate checks that gather existing URL strings, and the competitor load-time listing. The name tells a reader nothing. In lines like the GridRow constructor, which indexes five columns in one expression, `SR[...]` repeated over and over is noise.

There is no fault to fix, only readability. So I'll rename the variable to `reader` in every using block in the class. A per-method name such as `projectReader` or `urlReader` would fit the roles better, but each reader lives inside one short using block and is the only reader in scope. A single consistent name keeps the methods alike and makes the rename mechanical. I'm leaving the other terse locals (`Con`, `IND_T1`, `IND_T2`, `URL_TEMP`, `KY`, `V1`, `Record`) alone. Renaming them would widen the change and mix several concerns into one review. They can be handled separately if wanted.

The rename has to be complete inside each block: the declaration, the `Read()` loop condition and every column indexer. A missed occurrence would not compile, because `SR` would no longer be declared, so the compiler catches any slip. I also need to check that `reader` doesn't shadow or collide with another identifier in any of these methods. It probably doesn't, since each method declares only one reader and the other locals have different names, but I'll confirm while editing. The using blocks are nested inside command using blocks and sometimes sit next to parameter setup (`@REF`). None of that changes.

Behavior must stay identical. The column names, the Convert.ToInt32, ToDouble and ToDateTime calls, the `{0:G}` and `{0:F4}` formatting, the PageNamesById lookup and the catch paths that return false or -1 all stay the same. Because the data flow is unchanged, the existing comments that describe these methods still hold as written. They describe how the last row wins, how ProjectName is set only when a row is read, and how the STAT lookup and AT conversion can throw. I'm not touching those semantics here. Changing any of them is a behavior decision that needs its own change.

Nothing outside the class should need updating. The reader is a local, so no caller, resource string or setting refers to it. The resource queries (SelectProject, SelectOwnUrls, SelectCheckedOwnUrls, SelectOwnUrlAddresses, SelectCompetitorLoadTimes and the others) keep returning the same columns.

For tests, the useful check is that outputs don't move. Against a small fixture database, loading a project should set Domain, Description, AddedAt and ProjectName as before. The own-URL and competitor grids should get the same row count and cell values, including the red placeholder rows for an empty C or a STAT of -1. The analysis record list should hold the same fields, with Shingles as an empty array. If such tests already exist, they should pass unchanged, and a clean build is the main proof that the rename is complete.